Clicking ButtonMyInfo in the lobby shows the profile panel, but not in a known mode. Whatever player-info state was left over from earlier still applies. The button should always open the profile on the player's own record, the way the game itself does, so the panel shows the player's own details.

Right now the lobby builder creates the profile with BuildProfile, hides it, and sets ButtonMyInfo's UIButtonActivate target to it. Clicking the button only toggles the panel on. Nothing sets UserMgr's byStatePlayerInfo first, so the panel opens in whatever mode was last stored. The profile tests cover for this by setting the mode themselves before the click. To open the own record, the mode has to be set to TargetName before the panel becomes active. A plain activator can't do that.

So I'll turn ButtonMyInfo into a UIButtonMessage. Its target will be root, where StateLobby lives, and it will call OpenMyInfo, which sets the mode and then activates the panel. For that, StateLobby needs a PlayerInfo field holding the built profile, so I'll store the panel there instead of in a local variable.

The tests need updating to match. Enter in the profile tests should stop setting the mode before the click and rely on the button instead. For the Person-mode case, they can still override the mode after the click. A test should check that a plain click shows the player's own nick in the panel.